Calling ShowHightGraphics(true) on an object that already has the high-graphics ship effect showing leaves the earlier effect in the scene. It also starts a second missile launch loop. Enabling twice in a row should leave exactly one effect and one launch loop, and disabling should then remove everything.

Right now ShowHightGraphics(true) instantiates a new ship effect into myshipEffect, sets launchmissile, and starts WaitForShootMissile, probably with the same 5 that the earlier setup path passes. It never touches anything made before. If it is called twice without a false call in between, the first instance loses its only reference. The false branch then destroys only the latest effect, so the earlier one stays, and two coroutines keep firing missiles.

The fix is to clean up at the top of the true branch. I destroy the current myshipEffect; Unity's Destroy accepts null, so a first call is fine. I also stop the running launch loop. StopAllCoroutines is the simplest way because this behaviour probably runs no other coroutine, but that still needs a check. With that in place, the comments about duplicate loops and surviving instances become wrong and need rewording. A test should enable twice, then check that only one effect object exists and that only one missile launches per interval. It should then disable and check that nothing remains.